The test projects each carry their own copy of the same helpers. The Mono workaround that drops the cached configuration after a test rewrites the app config is pasted both into the Licitari test setup and into the SQL Server test bootstrap. The form-driving helpers live in the Licitari tests, and other suites keep near-duplicates of them, such as a message-box closer in the Util tests. When a bug is fixed in one copy, the others stay behind. I want one shared copy for every suite to use, with the same behaviour as today, so the fixes stay in step.

In this Licitari test class, setup rewrites the endpoint address of WSLicitariSoap in the config file to point at the local port and saves it. It then calls ConfigurationManager.RefreshSection("system.serviceModel/client"). After that it reaches by reflection into ConfigurationManager's private configSystem and nulls its cfg field, because Mono's RefreshSection does nothing. The SQL Server bootstrap does the same thing for "connectionStrings". The class also holds Esperar, Mensagens, Controle and Campo. Those are general WinForms test helpers and have nothing to do with Licitari, so other suites either reach into this class or write their own versions.

My plan is to move the reflection workaround into a small static Configuracao.Reler(secao), called from both places with the section name. The form helpers move into a static Formularios class outside any namespace, so test files can bring them in with using static Formularios, as the Dominus tests now do. I prefer this to a shared base test class: xUnit fixtures don't compose well with inheritance, and static imports leave call sites unchanged. The null checks on the reflected fields stay. That way, on a runtime without configSystem or cfg, only the RefreshSection call takes effect and nothing throws.

Moving the helpers causes a few small behaviour shifts. Campo now also searches public fields. Esperar now asserts that the condition holds when it returns, so an unmet wait fails the test instead of returning quietly after 15 seconds. Callers that used Esperar as a plain pause and checked something else afterwards need a look. Mensagens stays as it is, with a 100 ms timer that collects string fields from any form whose type name contains "MessageBox".

In this file I remove the four helpers and the now-unused usings (Collections.Generic, Configuration, Diagnostics). Any local callers here or in other Licitari test files probably need using static Formularios. The Util tests' FecharMensagem goes too, and its callers should move to Mensagens. That function returns all the joined texts, not just the caption, so their assertions probably need adjusting. The tests to watch are the ones that depend on the endpoint rewrite being re-read under Mono, which must still reach the local port, and the Dominus form tests that now use the shared helpers.